The CodeSetHelpers builders, such as CreateInterventionPerformed and CreateCommunicationPerformed, are only callable as plain static methods. We want to call them fluently on health events and codes. The patient-education translator must keep compiling and emit exactly the same intervention and communication records.

Today the translator imports CodeSetHelpers with `using static` and calls CreateInterventionPerformed, CreateInterventionOrder, CreateCommunicationPerformed and CreateProviderRef unqualified. For the "Intervention" category it yields a performed and an order ref, each with a provider ref built from patientEducation.Provider. For "Communication" it yields one communication ref. I am turning the helpers into extension methods by adding `this` to their first parameter. A `using static` directive does not bring extension methods into scope for unqualified calls, so those bare calls would probably stop resolving.

I could rewrite the calls in extension form, patientEducation.CreateInterventionPerformed(...). Instead I will add `using Extractor.Core.Transforms;` and prefix each call with CodeSetHelpers. That keeps the arguments and overload choice exactly as they are and matches the other translators. I will also qualify CreateProviderRef for consistency, though it may still resolve as is. Helpers that stay non-extension can remain bare, and each translator still needs a check. A test should pin down that "Intervention" still yields two records sharing the same provider, and "Communication" yields one.